The model node source files no longer build cleanly against the current dependencies. The C5 collections are now referenced through their own `C5` namespace instead of `BridaNia.C5`. Several namespaces and alias directives these files import are stale or unused: `BridaNia.Model.Common`, `BridaNia.HubEdition.RuntimeCommon`, the versioned `AbstractNode` aliases and `ServiceStudio.DataTypes`. They need tidying so the model project compiles and the imports reflect what the code actually uses.

This file imports C5 through `BridaNia.C5`, but the collections now live under plain `C5`, so I switch that directive. It also pulls in `BridaNia.Model.Common`, `BridaNia.HubEdition.RuntimeCommon` and `ServiceStudio.DataTypes`, which I believe nothing here depends on. It also carries aliases `AbstractNode14`, `AbstractNode18`, `AbstractNode27`, `AbstractNode29` and `AbstractNode31` pointing at `ServiceStudio.Model.V14`…`V31`. The comment says they exist for loading old model versions, but they are probably unreferenced in this file. I'll confirm that before deleting, since a leftover use would fail loudly at compile time. I'm removing them rather than keeping them "just in case" because stale aliases to versioned namespaces break the build as soon as those namespaces move.

The same cleanup has to happen across the sibling node files. Some of them also need a `_icon` static field declared on their `Kind`, and two files need `global::` qualification to resolve ambiguous namespaces. This file only needs import fixes. The real test is that the project compiles with no unresolved or ambiguous names. Old model versions should still load, which confirms the dropped aliases weren't load-bearing.